The grid row classes (TenColumnRow, ElevenColumnRow, FifteenColumnRow, GridRow, GridRow3 and others) still reach their base class and cell value type through a `cn.` qualifier. Every field, property and override signature carries it. That prefix is noise and ties each row class to that alias, so any change to how the grid types are named or imported means touching hundreds of lines. The row classes should refer to GridRowBase and CellValue by their plain names, as ordinary App.Grid code does. Their behaviour must stay exactly the same: same columns, same accessors, same index mapping.

Today every row class in App.Grid inherits from cn.GridRowBase. Each one declares one private cn.CellValue field per column and exposes a matching public Column_NN_Value property typed cn.CellValue. The GetValue and SetValue overrides also take cn.CellValue, as an out parameter in one and a plain parameter in the other. Text and background members do not use the qualifier: text is string, and backgrounds are written out as System.Windows.Media.Brush. So the `cn.` prefix appears only on the base type and the value type.

The need is mechanical, not behavioural. The qualifier is repeated dozens of times per class, and in GridRow it repeats once per column up to 99. Wherever cn.GridRowBase and cn.CellValue are meant to resolve from inside App.Grid, the plain names should do the same job. I want the row files to stop depending on the alias, probably so the alias declaration itself can go. Before I drop the prefix, I need to confirm where GridRowBase and CellValue actually live and that both are visible by plain name in App.Grid. That means checking the namespace of the base types and any using directives these files rely on.

I am stripping the prefix rather than replacing it with a fully qualified namespace path. A fully qualified path would be even longer, and the Brush members already show how heavy that reads. Keeping the alias and only tidying whitespace would leave the coupling in place. Plain names match how the rest of App.Grid code is expected to read. I am not touching the Brush qualification, because that is a separate type from a framework namespace and unrelated to the alias.

The main risk is name resolution. If more than one type called CellValue or GridRowBase is in scope in any of these files, the plain name becomes ambiguous, or worse, silently binds to a different type. CellValue is a fairly generic name, so I need to check each file's using directives rather than assume. The override signatures matter most. GetValue(int, out CellValue) and SetValue(int, CellValue) only override the base members if CellValue is exactly the type the base declares. If it resolved to anything else, the compiler would reject the override, so a clean build is a meaningful check here. The switch bodies, the case labels and the `handled` flag logic are not part of this edit, so the column-to-field mapping stays as it is.

This has to go through every row class at once: TenColumnRow and ElevenColumnRow here, plus FifteenColumnRow, GridRow, GridRow3 and the rest. A file left with `cn.` would break as soon as the alias is removed. I should also search for any remaining `cn.` usage outside the row classes before deciding whether the alias can be deleted, so nothing half-migrated stays behind.

A test should pin down that behaviour is unchanged. For each row class, setting a value through SetValue at index N should read back through GetValue at N and through the matching Column_NN_Value property as the same instance. Any index a class does not handle should report false. The comments say index 10 is accepted by ElevenColumnRow and rejected by TenColumnRow, so that boundary deserves an explicit assertion. A value slot that was never assigned should come back null with a true result, as the GridRow3 comment describes. Beyond that, the build itself proves the overrides still bind to the base members.